The validation and state code for the connection settings is cluttered with casts that add nothing. Every error-code check casts its literal to a nullable int before the null branch, and nearby code casts enum members to their own type or casts booleans and strings to the types they already have. These casts make the checks hard to scan and hide the one thing that differs between lines, which is the condition. The checks should read cleanly and return exactly the same error codes and null results as they do today, for every ID and every input, including NaN.

The method that maps an item ID to an error code is a switch in which each case returns either a code or null. Case 3 returns 36 when AreValidBoltGrades(AllowedBoltGrades) is false. Case 6 returns 35 when AreValidBucklingCurveLimits(BucklingCurveLimits) is false. The numeric cases, 5, 7 through 21, 23, 25, 26, 29, 32 and 33, return 6 when the value fails the test written as !(x > 0). That form is deliberate, and the comment explains it: NaN also counts as an error, where a plain x <= 0 would let NaN through. Every one of these returns casts its literal to int? inside the conditional.

The cast exists because of how a conditional expression gets its type. Under older rules, an int on one side and null on the other has no common type, so one side had to be made nullable by hand. Since C# 9 the conditional is target-typed. When the expression has no natural type and sits in a return statement whose target is int?, both branches convert to int?, and the cast becomes redundant. The method's return type is probably int?, since every branch was already being pushed to that type, and that is the target these returns rely on. I need to confirm that the project's language version is 9 or later. If it is pinned lower, these lines will not compile, so that is the first thing to check before I touch the switch.

Another option is to keep the casts and simply accept them, or to pull the repeated "positive or error 6" check into a helper. A helper would shorten the file, but it changes the structure and adds a name the task does not ask for. Removing the casts keeps each case a single self-contained line, leaves the NaN-aware !(x > 0) form exactly as written, and changes nothing about evaluation. Each condition is still tested once, and the literal chosen is the same.

The same clean-up belongs elsewhere. In the IsActive switch, comparisons such as LPlateBoltsBoltHT against SteelFrameConnectionElements.HoleTypes.Oversize cast the enum member to its own type. These can be written as HoleTypes.Oversize, provided HoleTypes resolves in that file through a using directive or the enclosing scope, which I need to verify. In Save, the casts to Boolean and string on ShearPlanePassesThroughBoltThreads, IsCorrosionExposed, ConsiderStructuralIntegrity, ConsiderSlipResistance, NationalAnnexDescription and AllowedBoltGrades can go. This only holds if those properties already have those exact types, because otherwise removing a cast could pick a different Data.Write overload. The (int) casts on SlipLimitState and TriangularLimitCalculationMethod must stay: enums are stored as ints, and dropping that cast would change which overload runs and what gets written.

For edge cases, the literal types must match. 6, 35 and 36 are int literals, so they convert to int? with no change in value. The null branch stays null. IDs without a case still fall through to whatever follows the switch, because I am not touching the structure. There is also a typo in the comment on case 6 ("Bucling"), which I may fix while I am there.

A test should pin down behaviour, not syntax. For each numeric ID it should check that 0, a negative value and NaN give 6, and that a positive value gives null. IDs 3 and 6 should give 36 and 35 for invalid bolt grades and buckling limits, and null for valid ones. The checks that run in order on names should still report only code 0 for a blank name and only code 1 for a name missing from the database. For the other files, a save-and-load round trip should show that the booleans, strings and enum-as-int values are unchanged. An IsActive test with oversize, slotted and standard holes, with and without SymmetricalConnection, would cover the hole-type cases.